The toast popup code is hard to read and maintain. Its medal-unlock handler, the per-frame slide movement, the message queueing and the message display are all padded with throwaway locals, odd names (a local called y holds an x coordinate), a self-assigning pre-increment, and hand-written "is it already a string?" checks before each conversion. I want these spots rewritten in plain, direct form so the code is easier to follow. Behaviour must not change: the same medal messages queue in the same slots, the same text appears, and the toast slides exactly as it does today.

Today Toast does simple things in a roundabout way. When a medal unlocks, it reads BD.logros2[i] into an object, tests whether it is a string, calls RuntimeServices.Coerce if it isn't, and casts before passing it to Add_msg_id. Mostrar_msg repeats the same dance for Toast.msg[id] and keeps the TextMesh in a separate local before setting its text. Add_msg_id copies Toast.msg into a local array and writes Toast.id_msg = ++Toast.id_msg, which only increments once. Update computes the slide offset into a float named y and then assigns it to position.x. None of this is wrong, just noisy, and the misleading name invites mistakes. The same cleanup is going on elsewhere in the project.

I'll fold each of these into one direct statement. The conversions become a single cast of RuntimeServices.Coerce(..., typeof(string)). The string check isn't needed: a null value already took the Coerce path, and Coerce on an existing string probably returns it unchanged. I should confirm that last point rather than assume it. Add_msg_id becomes a plain Toast.id_msg++ followed by writing msg[id_msg - 1], the same slot as before. Update keeps the Lerp of pos_ini, pos_fin and count plus the camera's x, now assigned straight to position.x.

Things a test should pin down: after one Add_msg_id call, id_msg rises by exactly one and the text sits at index id_msg - 1. Mostrar_msg should put the queued text into the TextMesh unchanged. The toast's x position should still equal the lerped value plus mycamera's x. I'll also check that a non-string entry in BD.logros2 still converts as before.